In the routine that copies a source file and its "codebehind" companions to a target location, the local variable names mislead. The target folder is called `file`, and the source folder is called `inPath`. Rename them so anyone maintaining the copy logic can tell which path is which. Behaviour must stay exactly the same.

When `sourceFilePath` exists, the code takes the directory of `targetFilePath`, stores it in a variable named `file`, and creates that directory if it is missing. It then takes the directory of `sourceFilePath` into `inPath` and wraps it in a `DirectoryInfo`. Each matching file is copied to `file.TrimEnd('\\') + @"\" + fi.Name`, overwriting any existing file. Calling a directory `file` is the real trap, because the target path expression reads like a file path being trimmed. `inPath` also does not say that it is the source side.

I rename them to `targetDirectory` and `sourceDirectory`, which pair naturally with `targetFilePath` and `sourceFilePath`. I am deliberately not touching the manual backslash concatenation, the `TrimEnd`, or the overwrite flag, since this change is only about clarity. Both names are method locals, so every use is inside this block and nothing else needs to change. No new test is needed. Existing copy tests, if there are any, should still pass unchanged, and it would be worth checking that they cover the companion files landing in a newly created target folder.